The real-time trace cannot get past its first step. Choosing between an online trace of a connected drive and an offline trace of a chosen model fails, because both dialogs (the online/offline choice and the model picker) throw as soon as they are built or read. I want the online choice to offer only connected drives that actually report a model, and to fall back to offline when none do. I want the model picker to list the models the program knows. The trace form then needs to get the chosen drive's connection row and model name, or the picked model.

Today `Dialog_OnlineOffline` and `Dialog_InvSelect` are empty shells. Their constructors, `ConnectState`, `ConnectInf`, `KisyuName` and `GetSelectedKisyu` all throw `NotImplementedException`. Any path in the trace form that asks the user online-or-offline, or which model to trace, stops there. The nested `ConnectInfo` with `index_ZeroStart` already exists. What is missing is something that fills it and the other outputs from what the user picks.

For the online side, I take the drives from the connection table rather than trusting a single "current" drive. The constructor readies communication with `API.Loader_Com_StateReady`, reads the rows with `API.Loader_Com_ConectSetGet`, and takes display names from `API.GetConnectionInverterList`. A row counts only if its `bCheck` is set. I list it only if its `byKisyuCode` is not `SettingInfo.INVALID_INV_TYPE`, meaning the drive answered with a model. I keep a list of (row, model code) pairs parallel to the combo box. `ConnectInf` then hands back the real connection-table row, not the combo index, and `KisyuName` resolves the code through `XloaderIni.Shared.InverterTypes`. The names array is indexed by a separate counter of checked rows, so skipped invalid rows do not shift the names. I am assuming that list holds one name per checked row in table order. That needs a look at `GetConnectionInverterList`, because a shorter array would throw here.

`ConnectState` keeps the 2-for-online, 1-for-offline convention the trace form presumably already checks. It returns 2 only when the online radio is checked and a drive is selected, so an empty list can never report online. When no drive answers, I disable both the online radio and the combo box and pre-check offline. When drives exist, I pre-select the first and default to online. If a drive's code has no entry in `InverterTypes`, `KisyuName` returns an empty string instead of throwing. The caller probably then has to treat that like an unknown model.

For `Dialog_InvSelect`, I list the values of `InverterTypes` in a drop-down-only combo box, so the user can only choose a known model. I clamp the incoming index into the valid range rather than trusting it. If the table is empty I leave nothing selected, and `GetSelectedKisyu` returns the combo's text, which is then empty. Both dialogs take their caption from `RealTimeTraceForm.GetTraceCaption(mode)` so they match the trace mode. They are fixed dialogs with OK and Cancel wired to Accept and Cancel. I build the controls in code rather than a designer file, in the same way as the neighbouring trace dialogs (`Dialog_Settings`, `Dialog_GModel`), so the set stays consistent.

Beyond this file, the trace form has to read these outputs: `ConnectInf.index_ZeroStart` as a table row and `KisyuName` as a model name. It also has to follow up an offline choice with `Dialog_InvSelect`. That wiring belongs with the trace form's own work on starting traces. `GetTraceCaption` must exist on `RealTimeTraceForm`, and `XloaderIni.Shared.InverterTypes` must be keyed by the byte model code.

A test should pin several behaviours:
- With no answering drive, `ConnectState` is 1 and the online radio is disabled.
- With rows where a checked-but-invalid row sits before a valid one, `ConnectInf.index_ZeroStart` equals the table row and the combo shows the name matching that checked position.
- `KisyuName` maps a known code and returns "" for an unknown one.
- `Dialog_InvSelect` clamps negative and oversized indexes to the first and last model.